When printing ID photos through the ePhoto service fails, the form has already disappeared, so the user loses the window and their photos and cannot retry. Keep the form on screen until printing succeeds, and hide it only after a successful send.

Right now uploadPhotos polls once a second until the form is Visible, then calls Hide() immediately and breaks out before the ePhoto print call happens. If that call throws, the catch turns the exception into a failed UploadResponse carrying ex.Message, but the form is already hidden. Since the form is shown modally, hiding it ends the modal loop, so the failure leaves the user with nothing to return to.

I'll keep the wait loop but only break once Visible is true, and move Hide() to just before returning the successful UploadResponse. On failure the form stays up. The doc comment needs updating to say this. Hide() may need marshalling to the UI thread depending on where this runs, which I still need to check. A test should pin down that a thrown print error leaves the form visible, and that success hides it.